The payment return page crashes with a server error when the gateway posts nothing, or posts without the ENCDATA field. It also goes on to process decrypted payment data whose checksum does not match its contents. Both cases should go to the portal's Failed.aspx page instead.

Right now Page_Load calls Request.Params["ENCDATA"].ToString() with no check first. A request without that field throws a NullReferenceException before anything is decrypted. When the field is present, the page decrypts it and deserializes it into cls_payment. It then trusts PRN, AMOUNT and STATUS without comparing them to the CHECKSUM the gateway sends alongside them.

I'll add two early exits, both to Failed.aspx under the PortalUrl app setting. The first comes before the decrypt, when ENCDATA is missing. The second comes right after deserializing, when the checksum does not agree with the fields. For that second check I'll reuse the existing Examination_Payment.CreateMD5 helper rather than write a second hashing routine. Response.Redirect ends the response by default, so the later ViewState and database work never runs on either path.

A null jsonload, for example after a bad decrypt, probably still needs a look. Tests should cover a missing ENCDATA, a checksum mismatch, and a valid response that flows through as before.